If the download window is closed while an update download is still running, the download keeps going in the background. Its progress and completion handlers then touch a form that is already gone, which can throw or leave stray work behind. Closing the window should stop the download cleanly. The client must be released whether the download finishes, fails or is cancelled.

Right now the form creates a WebClient, wires webClient_DownloadProgressChanged and webClient_DownloadFileCompleted, and calls DownloadFileAsync to m_strServerDownloadURL. Nothing ties the client's lifetime to the form. If the user closes the window mid-download, the transfer keeps going. The handlers still set m_progressbar.Value and run the completion logic against a disposed or hidden form, and the client is never disposed.

I'll hook FormClosed with a lambda that calls CancelAsync on the local client. That avoids turning it into a field. Cancellation is asynchronous, so a progress or completed event can still arrive after the close. Both handlers therefore bail out when IsDisposed or !Visible. The completed handler disposes the sender first, before that check, so the client is released on every path, including cancellation. A test should close the form mid-download and confirm that no exception occurs and that the completion logic does not run.